Comparisons of the local user's tutorial stage against named stages, such as FakeBaseIncomeStop in NotificationManager, should compile and mean one thing everywhere. Right now they mix enum names, bare numbers and casts, so the stage gates for notifications and FTUE popups are unreliable.

Today NotificationManager works out isTutorialFinished by comparing User.LocalUser.TutorialStage with an unqualified TutorialStage.FakeBaseIncomeStop. Other places compare the same property in different ways: one against the literal 100, one against (int)Enums.TutorialStage.FirstBoss_Defense. That suggests the property and the enum are not plainly the same type. The bare name TutorialStage is probably also ambiguous or unresolved in some files that do not import Core.Enums. I want one form used everywhere: cast both sides to int and write the enum as Core.Enums.TutorialStage, so the ordinal comparison is explicit. I prefer this to adding per-file usings or an alias, because the same comparison appears across many FTUE events, GUIBuild, CameraController and the main menu. All of them must follow the same pattern, and I can drop the usings that become unused while I am in those files.

The operator direction must stay exactly as it is. Here that is >= FakeBaseIncomeStop, and the User.LocalUser null check stays ahead of it. A test should check a stage one below FakeBaseIncomeStop, which gives false unless TutorialFinished is set, and the stage exactly at FakeBaseIncomeStop, which gives true.